The TrumpfCamSap test prepares CAMMAN's shared settings file under the lowercase name "camman.xml", but other tests name it "Camman.xml". On a case-sensitive file system these are two separate files. The test should write its database connection into the same file that the programs and the other tests use.

The test setup builds a MelneNorSettings object at Path.Combine(ComDocsAppDir, "camman.xml"), sets "DcCnn" to point at the test's Camman.accdb connection, and saves. Elsewhere the name is spelled with a capital C (for example the Camman.accdb part of the DcCnn string), and the other test files are being changed to the spelling "Camman.xml" too. On Linux or mono the lowercase file is a different file. The program probably reads "Camman.xml", so it would find no DcCnn, or a stale one, and the test would fail or read the wrong database.

I will fix the spelling in the test rather than make the settings lookup case-insensitive. The canonical name is "Camman.xml", and the other tests are moving to it the same way. I should still check that the plugin actually opens the file under that exact case. The test's assertions stay the same. A clean HOME on a case-sensitive file system is the setting where a wrong spelling would show up.